Headers that a client-side request-out inspector sets on an outgoing call never reach the service. The server-side request-in inspector sees no such header, for either synchronous or async calls. Inspector-set request headers should arrive with the request on every call path.

In each of the four send paths of RpcConnection, the code runs m_requestOutInspector first. Only afterwards does it assign requestRpcItem.Headers from resultHandler.m_outboundRequestHeaders. When the inspector calls SetOutboundRequestHeaders, its dictionary probably lands somewhere the later assignment doesn't pick up, or the assignment overwrites it. Either way the inspector's headers get lost before EnqueueWorkItem or m_resultHandlers.TryAdd. The fix I'm going with is to assign Headers from the handler before the inspector runs, in all four paths. Then anything the inspector sets on top is what goes out. I still need to check how SetOutboundRequestHeaders stores its value, to be sure moving the assignment is enough.

The test should drive both a blocking call (Echo run through Task.Run) and an async one (EchoLaterAsync). It should assert that the server's RequestInInspector sees the "request" header on each, in order. The blocking call's return value should carry the header ("x+i"), while the async one's should stay unchanged.